The order dashboards are laid out for one screen size and can't adapt to smaller displays. Sites with lower-resolution monitors need a per-installation setting that picks a "Low" or "Medium" layout, while leaving it unset keeps the current designer layout. A CBSL company code is also needed.

The utility class already holds the company code constants (ARCH, BRINEVIK, MELVATOR) and properties grouped in regions such as RMS and NRI. It has nothing that tells the dashboards which layout to use, so each form would have to read configuration on its own. I'll add one static ScreenResolution property that reads the appSetting of the same name. It returns string.Empty when the key is missing, so callers can compare against "Low" or "Medium" without null checks, and an absent key means the designer layout. I'm reading it on every access instead of caching it, which keeps it consistent with how the other config-backed properties probably work.

I'm adding Company_CBSL next to the existing company constants. The dashboard forms still need to branch on the value, and I need to check whether the comparison should be case-insensitive. Tests should cover a missing key, an empty value, and "Low" and "Medium" each selecting their layout.